When a document shorter than the configured page interval is split, the analyser lowers the instance's interval to that document's page count and keeps it. Every later document then splits at the wrong pages. The configured interval should stay as it is for each call.

Right now the page-interval split compares `interval` against `totalPageCount`. If the interval is larger, it logs a warning and assigns `totalPageCount` back to `interval`. The comment even says the change persists on the instance. So after one short document, the analyser stays clamped to that document's page count. A later, longer document then splits at every N pages, where N is the short document's count, and not at the configured interval. The clamping itself is fine. It makes the loop start at `1 + totalPageCount`, so there are no splits and the document stays whole. The fault is only that it writes back to the field.

I'll copy `interval` into a local `pageInterval`, clamp that, and use it for both the starting page and the step. I'll also update the comment to say the reduction applies to this call only. I won't touch the field or add a reset elsewhere. A local value is simpler and can't leak between calls. A test should run a 2-page document and then a 10-page one with interval 4, and expect splits at 5 and 9 on the second run.